The dev menu's "Save metamodel in JSON" export reads each type's properties at the old "before storage schema update" moment. It should list properties as they are loaded, using the current storage enum values, so the dumped metamodel matches what the modeler actually loads.

Right now the metamodel JSON writer takes each type's properties through type.GetProperties(StoragePropertyType.AllProperties, StorageMoment.BeforeStorageSchemaUpdate, false). The comment says this is the shape before the storage schema update is applied. For a developer looking at the exported metamodel, the useful view is how properties look when loaded. The enum members now to use are StoragePropertyType.All and StorageMoment.Load, so I am switching the call to those and rewording the comment to match. The third argument stays false, and the name and WriteProperty output per property stay the same.

I have not checked every place that still uses the old enum names, and that needs a look. This probably ties in with the broader dev menu cleanup, where the menu items move from the Model group to Dev. A test, or at least a manual export, should confirm that the JSON lists properties with the load-time names for a type whose schema was migrated.